The progress coroutine in SystemScrew should report a final value of exactly 1. Today it often stops short, for example at 0.9. With a zero duration its first report is 0/0 instead of a sensible value. Callers driving lerps or fades need a guaranteed end state of 1 before onComplete fires.

The coroutine's loop runs while `elapsed <= duration` and calls `func(elapsed / duration)` before adding the frame's delta. It uses `Time.unscaledDeltaTime` when `realtime` is set and `Time.deltaTime` otherwise. Because of that, the last report is whatever fraction happened to come before crossing the duration: with a duration of 1 and 0.3s steps, the reports are 0, 0.3, 0.6, 0.9. A zero duration passes the `<=` check on the first pass and reports 0/0. I could clamp inside the loop or try to predict the last step, but neither guarantees an exact 1. It is simpler to loop while `elapsed < duration` and then always call `func(1f)` once after the loop, before onComplete.

The strict comparison means a zero duration skips the loop entirely, so it reports 1 alone and never divides by zero. The paused, scaled-time case still never leaves the loop, so those reports stay at 0. The comment above the call needs updating to match. The existing test should now require the last unscaled value to equal 1 exactly. It should also check that a zero duration produces exactly one report, of 1.